The NIPXI-6251 catalog item still uses the older hardware-identifier, module and detection attribute names. Other DAQmx catalog items already use, or are moving to, the metadata-named forms. This item should match them so the catalog builds and is discovered the same way as the rest.

The NIPXI6251_70ADCatalogItem class carries three attributes: WithHardwareIdentifier(1, 4243, 28845), WithModule(typeof(PxiHybridConnectorCatalogItem), 1, 0) and WithHardwareDetection(HardwareDetection.Automatic). Sibling catalog items are switching to WithHardwareIdentifierMetadata, WithModuleMetadata and WithHardwareDetectionMetadata, and some FieldDAQ items already used WithModuleMetadata. Leaving this one on the old names makes it inconsistent with its siblings. If the old attributes are being retired, it probably also stops compiling. So I rename the three attributes and keep every argument unchanged. That preserves the vendor/product identifier, the single-slot module placement at index 0, and Automatic detection.

The order of the attributes doesn't matter, so I don't reorder them. ExportItemToCatalog and the license metadata stay as they are. A check should confirm that the catalog still resolves this item by its identifier 4243/28845 and reports Automatic detection. It should also confirm that the item still places into a PXI hybrid connector slot.